In Word, using "Save as link" on a document that is already linked to a different contact, and agreeing to relink it, does not properly remove the old link. The relinked document should lose its old link and get a fresh link record under the current contact.

On the Word path, after GoldMine starts, the code deletes the document's stored RECNO right away when isFromSaveAsLink is set. Only then does it read ACCNO and check whether the document belongs to another contact. If it does and the user agrees, it calls GoldMineUISystem.RemoveLinkedDoc(activeDocument, null) and marks the document unsaved. RemoveLinkedDoc probably finds the old link record through the document variables, RECNO among them. With RECNO already gone, it can't find that record, so the link to the other contact is probably left behind.

The fix is to do the VarDel of RECNO after the other-contact block and before VarSave of SaveLink, so the removal still sees the old RECNO and the new record is made afterwards. Clearing RECNO at the very end would not be better, because the later save needs it gone. The case where the user answers No, which is also the silent default without messages, still abandons the save. A Word test should run save-as-link on a document linked to another contact, and check that the old link row is gone and exactly one new one exists for the current contact.